Cancelling the colour picker does not undo anything. The picker changes the material live while the user types a hex value or drags the markers, so pressing Cancel closes the window but leaves the new colour on the object. Reopening the same picker then shows the edited colour, not the one it had before. Cancel should put the material, and whatever listens for colour changes, back to the colour the picker opened with. Otherwise there is no way to back out of an edit. The UI test for the picker should cover this.

Today ColourPickerHandler edits the material in place. On every change, ColorChanged sets material.color and calls the success callback, so the material already holds the edited colour before OK or Cancel is pressed. CancelClicked only calls Close and hides the root element. Nothing records or restores the colour the picker started with, so a cancelled edit stays.

I want to keep the live preview, because the class comment says it is intended, and have Cancel restore the colour. The handler will store material.color in openingColour when it is constructed. CancelClicked will then call ColorChanged(openingColour) before closing. Going through ColorChanged, and not just writing material.color, also resets the hex field and sends the callback, so listeners get the old colour back too. One thing still needs a look: whether a handler is built fresh each time a picker opens. If one handler is reused, the stored colour could be stale. In ColorChanged I will also destroy the preview texture that each new one replaces, since one is made on every pointer move.

In the test, after opening the Segments picker and dumping its hex, I set HexField to FF0000FF, cancel, reopen Segments and dump again. The first two hex readings must match, which proves the material got its opening colour back. The extra dump adds one more "TextField #HexField" line before the hue-drag section. So the Skip on the marks array goes from 2 to 3, or the later Pointer, SatBriPicker and hex comparisons would be off by one. The existing check that Points shows 00FF00FF after OK stays as it is.